The ParisSerializer readers name their temporary locals v0, v1, v2 and so on, numbered across the whole method. Composite values like Range and Vector3 become hard to read and check against Write. Each component should be named for what it is, such as min, max, x, y, z, so the read order is clear.

In this reader, AttackZone is built from two singles held in v0 and v1. DropSpawnImpulse is built from three singles held in v2, v3 and v4. The numbering runs across the whole method, so the names say nothing about which component each value is. Checking that the read order matches the Range and Vector3 constructors means looking up the constructor signatures. Each composite is already read inside its own brace block, so locals are scoped to that block. I can name them min and max, or x, y and z, and reuse those names in the next block without a clash. That is simpler than prefixing each one with the field name.

Behaviour must not change. The number of ReadSingle calls, their order and the constructor arguments all stay exactly as they are, so the on-disk layout is untouched. The other readers get the same treatment, with easy, normal and hard for DifficultyFloat and DifficultyInt. A round-trip test through Write and Read should confirm that AttackZone's Min and Max and DropSpawnImpulse's X, Y and Z come back unchanged.